The shared-model notification tests carry an internal tracking code, "J110", in their class summary and in test method names. Readers outside the team cannot interpret that code. Names and docs should describe behaviour only, so that test output stays readable and lasting.

Right now the partial ModelerWindowTests class is documented as "The notifications of a shared model (J110)", and the test ADiagramCreatedByAUserNotYetInTheModelIsNotified is prefixed with J110_. The prefix adds nothing that the rest of the name does not already say. It also ties the name to a label that will go stale, and it clutters the test runner's listing. I am dropping the parenthetical from the summary and the prefix from the method name. The test body, the Open() helper and the [Fact] attribute stay as they are.

I could keep the code as a trait or category attribute instead, but nothing here uses one, so simply removing it is the lighter choice. Other test methods in this file, and other partial files of ModelerWindowTests, probably carry the same prefix. They need the same rename so the convention stays consistent. I should also check that no filter or script selects tests by the J110 name. Behaviour does not change, so no new test is needed. The renamed tests should still be discovered and pass.